When an adapter disappears while the tool is following its status, such as one removed from the machine or no longer reported by the driver, reading its state fails with a CIM error. The tool should instead treat that adapter as having no special state and keep running.

GetAdapterStateBitmask asks the query for a fresh copy of the adapter through GetUpdatedObject and reads the AdapterState bitmask from it (1 recovery, 2 rollback, 4 safe mode). A missing property already falls back to 0u, but if the driver stops reporting the adapter, the refresh throws a CimException. Nothing here catches it, so probably whatever polls the selected adapter's status sees that exception and stops or breaks. The new test scenario, where the selected adapter vanishes while being followed, reaches exactly this case.

I'll catch CimException inside this helper and return 0, the same "no special state" value a missing property already gives. Callers then need no changes. I am catching only CimException, so other failures still surface. I'll update the doc comment so it states the new behaviour. A test should remove the selected adapter from the simulated machine and check that the form keeps following changes rather than failing.